The trend-and-moving-average chart pack (`TrendAndMaPack`) still sits in the old `Module.Charting` namespace and is written against the old data-model API. Market category checks are read as properties, and security validity is read from an instance flag. Now that the chart widgets live under `Weldalio.Widgets` and market and security helpers come from the business data model, this class no longer fits and will not build with the rest of the widgets. It needs to move over so it compiles alongside them. The quote fields it requests and pushes for each market type must stay exactly as they are today.

Today `TrendAndMaPack` is a sealed partial class declared in `Module.Charting`, and its pieces pull in `Module.Help` and `Module.Framework.Windows.Data`. Throughout its request-building code it branches on market category by reading `IsFutureOrSpot`, `IsOneofBonds`, `IsSpot` and `IsOneOfForeign` as properties of `_security.Market`. Those branches decide the quote fields it asks for. Futures and spot get `pre_settlement`, `position`, `position_increase` and `index_futures_average`. Bonds get `index_futures_average`. Spot adds `bid_count` and `ask_count`. A `BeatPack` overlay's pre-request fields are merged only for foreign markets. The pre-request path also bails out early when `this._security.IsBad`.

The widgets now live in `Weldalio.Widgets`, and the market predicates are methods, probably extension methods brought in through `Weldalio.DataModel.Business`, rather than properties. So every category check has to become a call. I'm keeping each condition's meaning identical and only changing its form. The alternative would be to keep local property shims or bridge the old helpers. That would leave the class tied to `Module.*` namespaces I'm trying to drop, so I'd rather adopt the new surface directly.

Because the class is partial, every part of `TrendAndMaPack` has to move to `Weldalio.Widgets` together. If one part stays behind, I get two unrelated types instead of one merged class. The other part carries the same predicate rewrite. There, the limit-price axis code also refers to `this.security` where the field it uses elsewhere is `_security`, so I'm aligning that reference. Its `FieldValue` locals start from `default` rather than `null`, which suggests `FieldValue` is probably a value type now. A sibling file refers to the nested `lap_info` type through an alias, so that alias has to point at the new namespace. The `date_compare` used in `overlap_value_to_ratio` gets fully qualified from `Weldalio.DataVisualization.Interface`, probably to avoid ambiguity with the new usings. I also add a `using static` for `Weldalio.Table.PushJobsExtension` so its push-job helpers resolve unqualified. In the candle branch I rename the local `reply` to `candle_reply`. This probably avoids shadowing or clashing with a member reachable through the new static import, and it reads more clearly either way.

Two call sites need more than a mechanical rewrite. Where the code resets the canvas and clears the data cache, `on_update_replied` now takes the security explicitly, so I'm passing `_security` ahead of `false`. I still need to check that the callee uses that argument consistently with its other callers. For the early-return guard, I'm replacing the instance `IsBad` check with the static `Security.IsNullOrBad(this._security)`. This is more than style: the old check would throw if `_security` were null, while the static form treats null as bad and returns. That return happens after `group_trend_data_cache_dic` and `group_bid_data_cache_dic` are already nulled, which is the same order as before.

The edge cases are the market overlaps. A futures market that is also treated as a bond currently adds `index_futures_average` from both branches. That is harmless in the pre-request path, where the fields go into a `HashSet`, but I still need to check how duplicates behave in the `List<QuoteField>` paths. I'm not reordering or merging those branches. The subscription with an empty name still pushes only `prev_close`, plus `pre_settlement` for futures or spot.

A test should pin down the requested field sets for each market category: plain stock, futures, spot, bond and a foreign market. It should confirm that `BeatPack` fields merge only in the foreign case. It should confirm that a null or bad security leaves the pre-request path without issuing a candle or quote request. Finally, a build-level check should confirm that `TrendAndMaPack` resolves as a single type under `Weldalio.Widgets` and that the `lap_info` alias still binds.